The test factory's file-posting helper always sends the upload under the form field name "FormFile". The provider edit page binds its contract file to a differently named field, so a test cannot post a contract and check that it downloads back. Tests need to choose the field name.

Today PostFileAsync fetches the page for its antiforgery token, copies the supplied fields into a MultipartFormDataContent, and, when a stream is given, adds it under the hard-coded name "FormFile". That suits pages whose model binds an IFormFile called FormFile. The provider edit page model instead binds File for the contract, deductionFile and DocumentsFiles, so an upload sent as FormFile is never bound and the contract path goes untested.

I plan to add an optional fileField parameter that defaults to "FormFile". Existing callers keep compiling and keep their behaviour, and the contract test can pass "File". Changing the fixed name would break pages that already rely on it, and copying the helper would duplicate the token handling. The null-file case is unchanged, so the field name does not matter there. The new test should post a PDF-like stream as "File", then check that the edit page links fileName=contract.pdf and that the download handler returns the same bytes.